The variable table's view-model no longer builds. The shared programming model renamed its enum members: variable scopes and qualifiers now use IEC 61131-3 keyword spellings, the timer and counter elementary types are upper-case, and the ECAM global sheet type has a new spelling. This file still refers to the old names. It needs to compile against the current model and behave exactly as it does now. Scope checkboxes, retain, static and constant handling, initial-value and address rules, and timer and counter detection must all stay unchanged.

The view-model reads the variable's scope all over the file, through `this.variable.VariableClass`. It does so when it picks base-type lists for FB and function tables, when it decides whether a variable-length array is allowed, when it sets the scope checkboxes, when it clears addresses, and when it enables initial values. It compares that scope against `VarScope.Var`, `Input`, `Output`, `InOut`, `External` and `Temp`. Qualifiers go through `VarQualifier.Retain`, `Static` and `Constant`, both in `SetVarQualifierString` and in the collection-changed handler. Timer and counter detection uses `ElementaryDataType.Timer` and `Counter`, and the ECAM initial-value display checks `GlobalVarSheetType.ECAM`. The model now spells these as `VAR`, `VAR_INPUT`, `VAR_OUTPUT`, `VAR_IN_OUT`, `VAR_EXTERNAL`, `VAR_TEMP`, `RETAIN`, `STATIC`, `CONSTANT`, `TIMER`, `COUNTER` and `Ecam`, so every one of these references fails to compile.

The fix is a mechanical rename at each use site. I do not want aliases or conversion shims. Keeping the old names alive would leave two vocabularies for the same concept and invite drift, and the model plainly intends the new names to be canonical. Each old member has exactly one new member with the same meaning, so the conditions keep their structure. That includes the compound address-clearing condition, which tests for FB with InOut or Temp, non-FB non-function with Temp, functions, read-only sheets, and so on. I translate names only, and I leave every boolean and the order of the checks alone.

The mapping needs care in the non-obvious cases. The plain local scope, `Var` here, becomes `VAR`. Neighbouring views used older spellings such as `Local`, `TempVar`, `VARInput` and `Global`, and those map onto the same new members, so all the views agree. I also need to check that `VAR_GLOBAL` stays distinct from `VAR`, so that nothing collapses. The ECAM member goes the other way, from all caps to `Ecam`, which shows this is a rename to match the model rather than a blanket upper-casing. I also need a using directive for `PelreLin.DIAStudio.Programming.UI.Utility.Device`, probably because one of the referenced types is now resolved from that namespace. I should confirm that before relying on it.

The qualifier code is where a slip would hurt most quietly. `SetVarQualifierString` adds and removes qualifiers through `AddQualifierUndoableAction` and `RemoveQualifierUndoableAction`. The collection-changed handler then re-sets `RetainIsChecked` and relies on the add path finding the qualifier already present to avoid looping. The guard and the recorded action must name the same member. If they did not, the re-entrancy check would stop matching.

Other views in this area change in step, and the event args change from `NewItem` to `Item`. The rest of the project still needs a look for remaining uses of the old member names. That includes XAML bindings, converters or serialization that rely on enum names as strings. Persisted projects that store scope or qualifier names textually would need checking too, because a rename changes `ToString()` output.

Tests should pin down the behaviour rather than the spelling. An InOut variable keeps a variable-length array type, and other scopes revert to the old type. Each scope sets exactly one matching checkbox. Toggling retain, static or constant adds and removes the qualifier once, both with and without an undo manager. Timer-typed variables lose their address when the `T` register is unsupported. InOut variables in FBs have the initial value disabled. An ECAM global sheet still triggers the ECAM initial-value path.